The Home screen only lists today's events from the cloud. Once an event is stopped, the booth offers no way back to it, so an operator who wants to reprint or browse an earlier event's photos has nowhere to start. Home should also list this account's recently stopped events, most recently ended first, by the name they synced with (or a plain fallback for events that never synced), with when each ended. Picking one should open its photos. This list must still appear when the cloud is unreachable. Separately, when the subscription has lapsed, the error line should say so instead of blaming the internet connection.

Right now `LoadEventsAsync` does one thing: it asks `IDeviceEventsApiClient` for the event list, and on failure it fills `ListProblem`. That line tells apart only `DeviceEventsResult.Unauthorized` from everything else, so any other failure, a lapsed subscription included, gets "Couldn't get today's events. Check the internet connection." That sends the operator to check the wrong thing. Nothing on Home reads local state, so stopped events are invisible. `PastPhotos` is already injected and can open a past event's photos, but Home never gives it a past event to open.

Stopped events live in the local session store, not the cloud, so I'll read them through `IEventSessionRepository`. It already has `ListStoppedEvents(max, companyId)`, but that returns only ids. I also need each event's watch folder, its print config ids and its stop time to build a row and hand it to `PastPhotos.OpenPast`. I'll add `ListPastEvents(int max, string? companyId)` returning full `EventSessionRow`s and leave the existing method alone for its current callers. I'll scope the list to the signed-in company via `ITokenStore.Current?.CompanyId` and cap it at 20.

The row only records the event, not its display name. The synced name sits in the sync manifest, so I'll read each event's manifest through `ISyncManifestStore`. An event run offline never synced and has no manifest or name. For those I'll show "Previous event" and never a blank row. A null `PrintConfigIds` becomes an empty string. A missing `StoppedAt` stays null, and when there is one I convert it to `_time.LocalTimeZone` so the "ended" text matches the clock on the booth. I'll pass `_time.GetLocalNow()` to the row so the wording can be relative to now and stays testable.

The local read has to be independent of the cloud call. I'll run it first, in its own try/catch that only logs a warning, so the cloud being down, or the booth being signed out, never hides the past events. I'll build the rows into a list and only then clear and refill `PastEvents`. That way a manifest read that throws partway leaves the previous list on screen instead of a half-built one. An `OpenPast` relay command takes the picked row and hands it to `PastPhotos`.

For the message, I'll turn the conditional into a switch that adds a case for `DeviceEventsResult.SubscriptionRequired`. It will say the subscription has lapsed and that today's events return once billing is restored. The generic fallback and the exception path keep the existing connection text.

The constructor gains three dependencies, so DI registration and any direct construction need a look. The XAML also needs a list bound to `PastEvents` and the command. The test should pair a booth, then start and stop two events in one folder, one with a real-looking id ("ev-1") that has a manifest named "Party" and one offline id with no manifest. It should build `HomeViewModel` with null `PendingQueue` and `PastPhotos`, since print photos needs WPF imaging, then call `InitializeAsync`. It should assert that the past events come out as "Party" and "Previous event" with their folder, that each ended line starts with "Ended ", and that the test host's 402 answer produces a `ListProblem` mentioning the subscription lapse.